The networking code is hard to follow because of redundant casts and misleading names. In the send path the length-prefix buffer is called `byte2`, and the receive side labels header fields wrongly. The cleanup should make the wire format readable without changing any byte that goes on the wire.

When a message is built, `protoType` is cast to `ProtoID` before it goes into `MsgSaving`. The cast is probably a no-op, since it can only be dropped if `protoType` is already a `ProtoID`. I'll confirm that by compiling. The packing code puts the length header in a buffer named `byte2`. That name says nothing, although the buffer holds the stream length plus 2 plus 4, written from index 3 down to 0 to get big-endian order on a little-endian host. I'll rename it `lengthBytes`. I'll keep the manual loop rather than switching to an endian helper, because this is a rename only and must not alter output.

The same confusion appears in the connection receive code. It calls the 4-byte field `proId` and the 2-byte field `m_heroID`, and its comment has the order wrong. Those names and the comment should become sequence and protocol id, matching how the sender writes them. A test should pack a known message and assert that the header bytes are unchanged. It should also run a round trip through the receiver and check that the sequence number and protocol id come out correctly.